The bank-office entry screen treats a voucher unlike its sibling TDS and standing-order screens. Opening a queued voucher for modification (M) refuses with V038 instead of handing back the queued copy. The entity data the screen sends (opposite branch, instrument date) is not kept with the voucher at all. Standing-order postings are also not identified as such in the GL posting table. I want all three fixed. M on BOEntry should return the queued copy, with its lines numbered as the confirm numbered them. The entity should be stored under the voucher's number, updated on modify and removed on delete. Standing-order postings should carry JVSO.

The test class covers the TDS, bank-office and standing-order voucher screens side by side. `ViewModifyWithADeletedLineAndFetches` is parameterised by screen and expected modify code. For BOEntry it currently expects V038 when M is requested on a queued voucher, while the TDS and SO rows expect no code. The test then removes a grid line, edits an amount and confirms MC, and the BOEntry row relies on the maker confirming from the screen despite the refusal. That asymmetry is the behaviour I am removing. BOEntry should hand back the queued copy exactly as the other two do.

Since all three screens now agree, the extra parameter carries no information, so I drop it. The test should assert an empty code list for every screen. I also want the returned grid to prove it really is the queued copy with the line numbering the confirm assigned. Checking that `TranDet_GrdXml` contains `TxnInsGrpSlNo="3"` does that cheaply. The grid select emits the number cast to text, so the attribute should appear in that form. The rest of the flow stays unchanged: MC with the edited grid and the deleted row returns -1 and leaves two detail lines. Whatever currently makes BOEntry's fetch raise V038 still needs a look in the production code. The DAL change alone does not touch the fetch path, so that part probably lives in the screen's fetch logic.

The second gap is the entity. `DAL_BOEntry` currently inherits `DAL_MiscTrans` with nothing of its own. Overriding insert, modify and delete there is the narrowest fix, and the alternative of teaching `DAL_MiscTrans` about a table only one screen uses would be worse. After a successful base insert or modify, the override reads the `SAM_tBOEntity` row from the request XML and writes it with INSERT OR REPLACE, keyed by the header's FASTxnID. Using replace means MC needs no separate update path. On delete, the override removes the entity row before the base deletion. One edge case is a request that carries no `SAM_tBOEntity` table, since indexing `Rows(0)` would then fail. The tests here always send one, but I should check how the screen builds the request.

The test for this saves an NC with OppBrId 002 and InstrDt 12-Dec-2026 and checks that the row reads "1 002 12-Dec-2026". It then fetches M, confirms MC with OppBrId 001 and expects "1 001". Finally it deletes via `FnDeleteFrmDB` and expects the table to be empty. This covers write, replace and removal, and confirms the entity follows the voucher's number rather than getting its own.

The third gap is standing orders. Their GL postings should say they came from a standing order. After confirming through the approval menu MISCSOA, I expect every row in `FAS_tGLPosting` to have VchType and InitFrom set to JVSO, and three postings in total. Using MAX on both columns together with COUNT keeps the assertion to one query. It will not catch a mix of values on its own, but with three rows from one voucher that is acceptable. Where the voucher type is chosen for postings still needs checking in the posting code.

Other test files in the same effort cover service tax figures, cheque fields and GL head reads. They are separate concerns, and I leave them to their own classes.